The test PDF's pages are 200x300 pt, which is 417x625 px at 150 dpi. That is smaller than the editor's page view, so tests can't check zoom-to-100%, fit, fit-to-width or scroll behaviour. Test pages should be larger than the view.

MakePdf builds each page at 200x300 pt. At 150 dpi that renders to 417x625 px, and the doc comment says so. The new page-view tests fit the page, switch to actual size, check that the scroll position keeps a clicked spot near the bottom in view, and hold a scroll offset such as (100, 300). All of these need a page bigger than mainImageScrollPanel's client area, even after the form is resized to 1000x800. With a small page, 100% and fit would look nearly the same, and there would be nothing to scroll. I'll set the pages to 600x800 pt, which gives 1250x1667 px. I'll keep the 100 pt grey square at (20,20), so SquareGrey still tells the pages apart.

I need to update the doc comment to the new size. Any test that asserts the rendered size also changes. The open-and-save test, for example, moves from 417x625 to 1250x1667. The height is 1666.67 px before rounding, so the expected value depends on how the renderer rounds.